Two UI tests are brittle. They depend on fixed waits and on private internals, not on what the player actually sees. The achievement notice test assumes the notice has spawned after exactly half a second. It also checks world-space movement of an object parented to the camera. The marquee test reads a private rect field from the component. Both should check what appears on screen, so that timing or refactoring changes don't break them.

Right now the achievement test waits 0.5 seconds after clicking DebugLoadXML. It then calls First on the untagged objects looking for "AchievementNotice(Clone)", which throws if the notice spawns a little later. Instead I'll poll with WaitFor and a 1-second limit, using FirstOrDefault inside it, and assert that the poll succeeds. A missing notice then fails with a clear assertion, not a sequence exception. The notice is parented to Camera.main, so a raw world-space position mixes the camera's motion with the notice's own. I'll project both positions through WorldToScreenPoint and compare screen y. That checks the slide the player actually sees. The later checks stay the same: the text is "Pea Shooter", the parent is the camera, the audio is playing, and the notice is gone after the final wait.

The marquee test reads "messageRect" through Field on the Marquee. That ties the test to a private name, and it duplicates what GUI.Drawn already records. I'll take the x from the single drawn entry whose value is "ZOMBIES SIGHTED ON THE LAWN". I read it again after a second and assert it is smaller. Using Single also asserts the text is drawn exactly once, which replaces the separate Contains check. The manual GUI.Drawn.Clear() before turning the ticker off should go. Asserting Empty after 0.1 seconds only means something if the GUI record is reset each frame rather than by the test. I'll probably need to confirm that the harness clears Drawn per frame.